The Alternate-2 route data controller does not get its airports and runways the way the PDP and Alternate-1 controllers need to. It uses extension-call syntax on the flight specification. Its two runway getters also cast the spec to IEFlightSpecification, which throws InvalidCastException for any other specification type. The file also imports many namespaces it no longer uses, and its max-flight-level check must match the current shape of the MEL's MaxFlightLevel. The goal is for all three controllers to look up the same values the same way, for any flight specification, so the new route data controller tests can cover them.

Today the Alternate-2 controller gets its departure and destination airports by calling DepartureAirport and DestinationAirport on FlightDataController.FlightSpec as extension methods, then narrowing the result with "as EAirport". The runway getters first cast the spec to IEFlightSpecification and then call DepartureRunway or DestinationRunway on it. The existing comment already admits the weakness: any specification that is not an IEFlightSpecification fails with InvalidCastException rather than giving a runway.

The PDP and Alternate-1 controllers are moving to explicit static calls on FlightRouteExtensionMethods. PDP also picks up the SelnoTix.Domain.ASFlight.FlightSpecification namespace, where an EFlightSpecification type lives. With that namespace in play, calls written in extension syntax may bind to a different overload or become ambiguous, depending on which usings a file carries. Naming FlightRouteExtensionMethods directly makes the binding independent of the imports. It also lets me drop the IEFlightSpecification cast, because the helper takes the spec as its first argument. I want Alternate-2 to match its siblings rather than keep its own variant.

I could keep the cast and add a type check that returns null for other spec types. That would hide the lookup behind a silent null, though. It would also leave this controller behaving differently from PDP and Alternate-1, which never cast. Going through the shared helper is the smaller and more consistent move.

Once these calls go through FlightRouteExtensionMethods, a block of usings is probably dead. That includes the AircraftDataController, EventController, ApplicationCommunication, Airport.Entity, Company, OceanicTrack route logic, UserRelated interfaces and HistoricEvents usings. I will remove them so the file's dependencies show what it actually touches. The build will tell me if any of them still resolve something.

The max-flight-level getter currently tests MaxFlightLevel.HasValue, which assumes a Nullable value. I will write the test as MaxFlightLevel?.Value == null, which probably fits MaxFlightLevel now being a reference-typed wrapper that carries its own Value. The earlier null checks on the controller, the spec and the MelSpecification stay in front of it, and the getter still returns MaxFlightLevel.Value when a value is present. I should confirm the real type of MaxFlightLevel before relying on that reading.

The existing null guards are only partial. DepartureAirport and DepartureRunway check FlightSpec, DestinationRunway checks only the controller, and DestinationAirport checks nothing. With static calls, as with extension syntax, a null spec is handed to the helper rather than dereferenced here. Whether that throws, and where, depends on how FlightRouteExtensionMethods treats a null argument, so that needs a look.

For tests, I would build a flight with ALT1 and DALT set, as the new route data controller tests do. I would then assert that the Alternate-2 controller reports the expected departure and destination airports and runways. I would also check that a specification without an MEL maximum gives no max flight level, and that one with a maximum returns it.